Looking up a UI node by name and then navigating to it with the returned index path ends up at the wrong node, or fails to find one. The path comes back leaf to root, but navigation reads its first index as a root. FindPathByName should return the path root first, so its result can be passed straight to navigation.

FindPathByName pushes each index onto a Stack<int> as it descends and pops it again when a branch fails. On a match it returns path.ToArray(). Stack.ToArray lists the newest entry first, so the array runs leaf to root. The navigation method reads path[0] as an index into roots and then calls Advance for each later index. It needs root first, and its own comment admits it wants the reverse of what FindPathByName gives. The simplest fix is to flip the order where the array is made. Constructing a new Stack<int> from the existing one enumerates it newest first and pushes in that order, so its ToArray comes out oldest first, which is root to leaf. I could instead reverse the array inside navigation. But the lookup is the odd one out, and any other caller would probably also expect root first.

Both return points need the same change: the direct root match and the match found by recursing into children. Then the navigation comment should drop "the reverse of". Callers that currently reverse the result themselves still need a look. For tests, find a node at depth two or three and check the array is ordered root to leaf. Then feed that result to navigation and check it lands on the named node. A root-level match, with a one-element path, should behave the same as before.